When no server is configured, the SSMS launch string comes back as the executable path wrapped in quotes. That does not work where a plain program path is expected. In that case it should be the bare path. An empty string should still mean SSMS is not installed.

Today getSSMSLaunchString returns "" when FindTool("Ssms.exe") finds nothing. Otherwise it always wraps the path in quotes and appends the ToolArguments("-") switches and -d only when Settings.Server_Address is set. So with no server the result is just the quoted path. That is probably unhelpful to a caller that treats the value as an executable to start or check on disk. I want the no-server case to return the raw path.

The simplest way is to fold the no-server check into the early return: if ssms is empty or there is no server address, return ssms as is. Empty stays "" and a found path stays unquoted. The quoting then applies only to the full command line with arguments, which is the case where it is needed. The doc comment should spell out the bare-path case. Callers that split or quote this string still need a look to confirm they handle an unquoted path, for instance one containing spaces. A test should pin down three cases: "" when the tool is absent, the bare path with no server, and the quoted path plus arguments and -d database when a server is set.